A game against the easy computer can break. This happens when the computer closes a box on the last gap of a line list and then tries to draw its pending random line, and it leaves errors. A full easy game should play through to the end screen with no errors, the computer drawing its extra line properly after closing a box.

In DrawRandomLine_Easy, when randomCheckForBox is 0 the computer calls checkForBox(). The current comment says the result only feeds the log. The random line is then drawn in the same frame using TouchControls_1P.randomLine, an index that was picked earlier. If checkForBox closes a box, that gap probably leaves horizQuadsList or vertQuadsList, so the list is shorter by one. When the stale index pointed at the last entry, it now points past the end. So after a successful checkForBox I re-pick randomLine with UnityEngine.Random.Range over the current count of whichever list randomHorizVert selects. I considered clamping the index instead. I chose a fresh random pick because it keeps the easy level's randomness, and I'm updating the comment to match.

The rule test sets up that exact case. The box at (2.0, -3.3) is missing only its bottom, randomLine is set to the last horizontal index, and Random.InitState(1) makes the draw scan for three-sided boxes. It should pin down that there are no errors, a blue box at that spot, 3+2 black lines, and play passing to red. I'm also adding a seeded whole easy game. It taps the first remaining gap for up to 58 moves and checks that the game is over, the box counters add up to 24, the Replay/Menu/Exit buttons appear, and the errors are empty.